Tests and the host program need to drag an inventory piece so that it lands on a chosen spot. Today every caller works out the grab point and target offset by hand, and they work it out differently. Tests should get one consistent way to land a piece on a given cell position.

The Program loop grabs the piece at its position plus its BoxCollider center. It then aims at the cell's position plus half the cell renderer's bounds size, and hands both points to Host.Drag. That target only works for cells that have a renderer. The new tests also want to drop pieces on arbitrary points, like a spot over the shredder or in the inventory, where there is no renderer at all. Repeating this offset arithmetic in every test invites mismatches. Where the piece ends up should depend only on the target, not on how the grab was computed.

I am adding DragOnto(piece, cell) to Host. It grabs the piece at its collider center and releases at the target plus that same offset. If the game moves the piece by the pointer delta, the piece's position lands on the given point, so a test can expect piece.position to equal the target. Program, Play.PlaceAll and the block, bomb and shredder tests then all call it. The block test can pin this down: after the drag, the piece sits at the cell's x and y.